Restoring a backup of any table other than Account or Role appends the backup's rows on top of what is already in the table instead of replacing it. Tables such as Curve then fill with duplicates or leftovers. Restoring a table should bring it back to exactly the state in its backup.

In the restore handler, a delete command ("delete from" plus the quoted table name) is built on the connection. As far as the generic path goes, it is never run. Account and Role have their own branches that merge rows from the XML backup. Every other table just gets the backup's rows written in, so anything already present stays. I'll run the delete for every table except Account and Role, and do it before the per-table branches. Those two keep their current merge handling, because clearing them would probably drop logins and permissions that the running session depends on. A blanket delete for all tables would be simpler, but it would break that.

The restore test already covers Role. I'll extend it to Curve, a generic table. The test inserts an extra curve, records the count, takes a backup and restores it. It then asserts the response is "0\n" and the count is unchanged, so no row is duplicated. Before the fix, the count would roughly double.